The event detail title, event list items and the event award menu no longer compile. Texture loading now returns a general texture rather than a 2D one, and these screens hand that result straight to GUI style backgrounds and sprite creation. Those still require a 2D texture. The screens need to build again and show the same artwork.

In the title code, `titleBg.mystyle.normal.background` takes whatever `TextureMgr.instance().LoadTexture(...)` returns. It does this in both branches: the cross-world one ("bg_event_detail_crossworld") and the normal one ("Quests_tiao_horizon"). The return type of `LoadTexture` has probably been widened to a base texture type. A GUIStyleState background only accepts a `Texture2D`, so the assignment is now a type error. `EventCenterItem` has the same problem with its normal and active button backgrounds. So does `EventAwardMenu`, where `SELSARENSprite.CreatSprite` is called.

One option is to add a typed loader on `TextureMgr`. Another is to change these fields to a more general type. I'd rather cast each call site to `Texture2D`. That keeps the manager's new signature, touches nothing else, and these paths are known to point at 2D textures. The risk is an invalid cast if an asset ever loads as something other than a `Texture2D`. A null result still casts fine. Other callers of `LoadTexture` probably need the same treatment and still need a look. A test should check that both the cross-world and normal branches set a non-null background.